The resolving system's Resolve entry point now takes a third argument. The prerequisite wrapper still calls it with only the initiator and a selection. Those calls need to fit the new signature, and prerequisite checks must give the same outcomes as before. The wrapper has no value of its own for the new input, so prerequisite evaluation should not start depending on one.

The wrapper resolves prerequisites in up to three places. It resolves the left selection with the normalized initiator and fails if that gives nothing. It resolves the right selection the same way, and a null result there is not tolerated when PrerequisiteItem.Value is 0. In the other branch it resolves the right selection again, this time with the initiator cast directly to ContentModel.Character. All three calls use the old two-argument form of Storage.Repository.Game.ResolvingSystem.Resolve.

The wrapper has nothing meaningful to pass for the new argument, so I pass null at each site. I leave the initiators exactly as they are, including the direct Character cast in the third call. This keeps the update to the signature only. I could add an overload that keeps the two-argument form, but that hides the new input from callers. Passing null openly makes it clear that these callers supply no value.

I still need to check that Resolve treats a null third argument the same way the old two-argument call behaved, and not as a failure or a thrown exception. The other call sites probably need the same treatment. A test should run a left-only prerequisite, a right-side one with Value 0, and the branch that casts the initiator. Each should produce the same _leftPrerequisiteInfo, _rightPrerequisiteInfo and ResolveStatus as before.